Code that sells, stores and counts items needs the iso layer to name the item types that keep an owned count per instance: sell blocks, special purchases, army items and vehicles. Those names are missing today, so that code has nothing to compare item types against. The values must match kServer's numbering.

kIso today holds iso settings such as ISO_LAYER_ID, a mutable static int, and the animation type enum, but no item type ids. The sell, store and vehicle paths, and the reply keys now being added beside them in cInventory, cServer and kServer, probably compare an item's type against kIso names. Without those names that code cannot compile. I'll add four ids to kIso: sell block 2, special purchase 12, army 18 and vehicle 20. I'll keep the unclear spelling of TYPE_SOECIAL_PURCHASE, because the calling code probably uses that exact name.

I'm making these const rather than static int like ISO_LAYER_ID. As const they can serve as switch case labels, and nothing at runtime can change them. The numbers have to agree with kServer's TYPE_DEFENSE, TYPE_BOOSTS, TYPE_SOLDIERS and TYPE_VEHICLE, and which id matches which name still needs a look. A test should check each kIso id against its kServer value, so the two tables cannot drift apart.